The Platform singleton's Awake runs twice when the instance is created lazily, so its initialization is repeated. Each screenshot capture also leaves its temporary texture in memory, and the leak grows with every capture. Both should stop so that setup happens once and memory stays flat.

When the Instance accessor finds no existing Platform, it creates a GameObject, calls AddComponent<Platform>() and then calls _instance.Awake() by hand. For a component on an active GameObject, Unity already invokes Awake during AddComponent, so the explicit call runs the initializer a second time. Whatever Awake sets up (subscriptions, state, registrations) probably gets duplicated or reset. The right fix is to drop the manual call and rely on the engine. Adding a guard inside Awake would also work, but it hides the real problem. I still need to look at Awake for anything that assumed it ran twice, or that _instance was assigned before it ran. In the screenshot path, the Texture2D used for ReadPixels/EncodeToPNG is never destroyed. Textures are native objects that garbage collection does not reclaim promptly, so I destroy it right after encoding, once the bytes exist and nothing else needs it. A test should check that Awake's effects occur exactly once on lazy creation, and that repeated captures do not increase the live texture count.